The screen controllers are full of redundant C# noise. Dialog callbacks are wrapped in explicit `new System.Action(...)` or `new System.Action<string>(...)`, and prefab instantiation results are cast `as GameObject`. This clutters the code and draws compiler and IDE hints. The wanted outcome is cleaner, idiomatic code with exactly the same behaviour across all list and edit controllers.

Today `ItemListController` registers `OnClickDeleteOk` with `DeleteDialog.SetAfterAction` by wrapping it in `new System.Action`. It passes the rename lambda to `ItemNameDialog.SetAfterAction` inside `new System.Action<string>`. It instantiates `ImageTextCellPrefab` with `as GameObject`. The compiler can convert a method group or lambda to the delegate parameter type implicitly, so the wrappers add nothing. The generic `Instantiate` already returns the prefab's type, so the `as` cast is probably a no-op, assuming the prefab field is typed `GameObject`. I'll confirm that field type before dropping the cast. The same patterns appear in the item-state, item-edit, game-list, flag-list and event controllers, and I'll sweep them all together.

The one edge case is overload resolution. If `SetAfterAction` had several overloads, an unwrapped lambda could become ambiguous. The delete and name-input dialogs each appear to take one delegate type, so a clean build is the main check. No behaviour should change: the lambda bodies, the ordering in `Start`, and the cell setup all stay as they are. A quick manual pass should confirm that delete confirmation, rename and list rendering still work.